Sequences have three problems. A counter sequence whose data holds no digits throws when it builds its next code. It should instead give the preamble and postamble alone, so `new Sequence("CODE").getNextCode(1)` returns "CODE".

For a text-file sequence, the entry count can disagree with the codes that are read. A "\r\n" line end counts as two separators, and a bare "\n" or "\r" is not always a separator. The count and the codes must agree.

Counting data with no file path set should return 0.

In counter mode the next code starts from `Convert.ToInt32(counter.startNumber)`, and the comment says an empty start number throws. Data with no digits leaves the start number empty, so a plain code like "CODE" fails. When the string is empty I want the number to be treated as 0, with the preamble and postamble carrying the whole code. I'll guard on `counter.startNumber.Length > 0` rather than wrapping the call in a try/catch. That way a malformed non-empty start number still surfaces as an error, and only the expected empty case is covered. The `sameValue` division is separate, and I'm not touching it here.

The text-file reader and `countData` each split the file their own way. The reader uses the string delimiters ":", ";", ",", " ", "\t", "\r\n". So a file with bare "\n" line ends does not split at its line ends there. `countData` splits on chars, including '\r' and '\n' separately, so "\r\n" yields an extra empty entry. As a result `mTextFile.count` depends on which one ran last. I'll give both the same string delimiter set, with "\r\n" listed before "\n" and "\r" so a Windows line end counts as one separator. Both will use StringSplitOptions.None, so empty fields between adjacent delimiters still count, the same in both. Sharing one array would be tidier, but matching the literals keeps the change local.

`countData` also opens a FileStream even when the path is null or empty. I'll require a non-empty path first and return 0 otherwise.

The tests should pin down three things. A file containing "first\r\nsecond\nthird" counts 3 and index 1 reads "third". A null path counts 0. `new Sequence("CODE").getNextCode(1)` returns "CODE".